When external exchange is switched on, nothing ever looks at the exchange folder by itself: files dropped there sit until someone acts by hand. The folder should be checked automatically every CHECK_EXCHANGE_DIR_DELAY minutes, never more often than once a minute, whenever USE_EXTERNAL_EXCHANGE is on. The four exchange options (the folder, whether exchange is used, the check delay and publishing the service on open) should be read from their settings entries as they are now named, so the configured values actually take effect.

Right now ReadSettings copies each option from SolriFen.Properties.Settings.Default into a static field on the settings class. For the exchange options it reads KEY_EXTERNAL_EXCHANGE_DIR, KEY_USE_EXTERNAL_EXCHANGE, KEY_SERVICE_PUBLISH_ON_OPEN and KEY_CHECK_EXCHANGE_DIR_DELAY. The exchange entries are to be named without the KEY_ prefix, matching the static field names, so these four reads have to use USE_EXTERNAL_EXCHANGE, SERVICE_PUBLISH_ON_OPEN, CHECK_EXCHANGE_DIR_DELAY and EXTERNAL_EXCHANGE_DIR. The rest, such as KEY_FOLDER_IMAGES and KEY_DB_USERNAME, stays prefixed. The settings definition and its generated designer class still need a look, to confirm they carry exactly these names and types. Otherwise the project will not build, or an old saved user value may be dropped.

The polling itself belongs in the initialization window, right after ReadSettings, because the delay is only known then. I start a System.Threading.Timer there with a period of Math.Max(1, CHECK_EXCHANGE_DIR_DELAY) minutes. The clamp means a zero or negative delay still gives one-minute checks and never a zero period. On each tick, USE_EXTERNAL_EXCHANGE is checked before calling ExternalDirLoader().checkDir(), instead of deciding once at startup. That way switching the option on or off later takes effect without a restart. The timer is held in a static field on App so it is not collected. The callback runs on a pool thread, so checkDir still needs a look for any direct UI access.

A test should pin down that ReadSettings picks up values stored under the new names, that a delay of 0 gives a one-minute period, and that a tick with exchange off does nothing.